Callers of the step-line and column drawing methods must spell out a boolean for the diamond marker and for the "little column" style every time, even though most want neither. Plain step lines and normal-width columns should be drawable without naming either flag.

DrawStepLine(SeriesListPoint series, bool showDiamond) passes showDiamond straight into a new StepLineVisual's IsShowDiamond. DrawColumn(listPoint, schemes, color, is_little_column) requires the trailing flag too. Both are trailing bools whose usual value is probably false, so every call site repeats false. Other modules that draw these visuals probably want the plain form as well. The simplest fix is to give each trailing parameter a default of false. Adding overloads would also work, but it doubles the surface and risks ambiguous calls, so defaults are cleaner.

Existing calls that pass the flag keep their current behaviour, because a default only fills in a missing argument. One caveat is that a default value is compiled into the caller. If other assemblies bind to these methods, they keep working without a rebuild, because the method signature does not change. A test should check that DrawStepLine(series) yields a visual with IsShowDiamond false, and that DrawColumn without the flag behaves the same as passing false.